When the player dies, the respawn wait and the recorded lifetime are often wrong. A step of one second or longer, or a life of a minute or more, comes out short. The respawn delay should be the full step length times respawnBeats, and the submitted lifetime should be the full seconds lived, fractions included.

When the player dies, the code builds the respawn delay from sc.stepTS.Milliseconds times respawnBeats. It also submits lifeTime.Seconds to sh.SubmitEndLifeStats. Both are TimeSpan component properties, not totals. Milliseconds is only the 0–999 part, so a one-second step counts as zero and a 1.25 s step as 250 ms. Seconds wraps at 60 and drops the fraction, so a 75.4 s life is reported as 15. The fix is to use TotalMilliseconds and TotalSeconds. TotalSeconds is a double, so I cast it to float for the stats call. That cast probably means SubmitEndLifeStats should take a float, and its signature and storage need a look so the fraction is not truncated again. TimeSpan.FromMilliseconds already takes a double, so no cast is needed there.

A test should pin down three cases. A step length of at least one second should give respawnTime near DateTime.Now plus stepTS times respawnBeats. A sub-second step should keep working as before. A life longer than a minute should submit its full fractional duration.